Linear.Parse gives wrong results when one number's digits appear again later in the input. "1' 10''" does not come out as 558.8 mm, and "1' 1/2''" is also affected. A stray trailing number, as in "1' 1", should make TryParse fail, but it can go unnoticed.

Each time the parser consumes a number, whether a fraction match or a plain decimal matched by "\d+[,|\.]?\d*", it strips that number from removedText with String.Replace. That removes every occurrence, not just the one consumed. So after the "1" in "1' 10''", removedText loses the 1 inside "10" as well. The later match of "10" then finds nothing to strip, and a stray "0" is left over. In the opposite case, "1' 1", the single strip wipes both 1s, so the unparsed trailing number never shows up in the leftover check that runs after the loop.

The fix is to remove only the first occurrence. String.Replace has no count, so I build a Regex from Regex.Escape(value.Value) and call Replace with a count of 1. Escaping matters because fraction matches can contain parentheses and slashes. The t.Replace call in the fraction branch still replaces globally and probably needs a look too. Tests should check that "1' 10''" gives 558.8 mm, that "1' 1/2''" gives 317.5 mm, and that TryParse rejects "1' 1".